The lobby tests leave two player-visible behaviours unchecked. When a premium gacha pull grants a new hero, its growth view should play the card's get animation, show the "new" mark, run the experience gain from zero (reading 0/100) and then close by itself. Today the tests only check that the hero reaches the unit list. The scenario lobby's global menu should show the scroll recharge timer while the player has fewer than 5 scrolls, and hide it once the fifth scroll arrives. Both need tests so a regression in the animation events or the menu refresh gets caught.

The premium gacha test in LobbyTests stops at the point where the granted hero (unitNo 1, DefUnitType.Hero) shows up in NetDataManager's CastleDefense.unitArray. It then moves on to the reset. Nothing checks what UI_CastleDefenseUnitGrowth does for a freshly obtained card. In the related mode test the view was closed by hand by tapping OnNotify_Close. That is now being replaced with waiting for the view to close on its own, so the growth flow is probably driven by clip events now. My plan is to fetch the view through UIManager.GetUI and wait until objectNew is active and labelExp reads "0/100". After that I wait until the reference compares equal to null, which is how a destroyed Unity object reads. The mode test's GetExp path needs the same adjustment, and there a guide box first has to be dismissed with OnTouch.

For the scroll timer I need a lobby state that is one tick short of full. I start from a relogin with scroll = 4 and scrollRegenFrom set so that about 30 seconds remain in a 600-second interval. Then I enter the scenario lobby, take labelScrollSoldierChargeTime from UI_GlobalMenu, and assert that it is active in the hierarchy and reads "00:0…". That is the short remaining time, and it shows the label actually counts. Next I wait up to 2400 frames for ScrollManager to report 5. I give the menu two frames to refresh before asserting that the label is hidden.

I prefer checking activeInHierarchy over activeSelf, because a parent might hide the label. The two-frame pause covers a refresh that might happen in Update rather than on the same tick. The test should also cover the edge case where scrolls reach the cap between menu refreshes. Clearing two stages first is probably what unlocks the scenario lobby, and I still need to confirm that.